When this attack spawns an arrow ("yumiya_3"), the arrow just sits where it was created and keeps its default orientation. It should fly toward the enemy at a fixed speed and be rotated to face that direction, so the attack can actually hit.

Right now the spawn branch instantiates the `ya` prefab at `pos1`, names it "yumiya_3", increments `yacou` and enables its `ya_3` component. Nothing here gives it motion. The method `iro` already does the aiming work. It takes the vector from this object's position to `ene.transform.position`, sets `inya.rigidbody2D.velocity` to that direction normalized times 15, and computes an angle with Atan2 for the rotation. But it is never called from the spawn path. The simplest fix is to call `iro()` right after enabling `ya_3`, while `inya` still refers to the freshly spawned arrow. That is better than copying the velocity and angle logic inline.

I also need to fix the stale comments that say `iro` isn't called. One edge case: if `ene` is at the same position as this object, the direction vector is zero and the velocity will be zero. Whether `ya_3` also sets velocity itself still needs a check, since the two could conflict. A test should confirm a spawned arrow moves toward the enemy at speed 15 and is rotated to match.